The Dgs extension view model still imports the old DRAVEVIO.DALI.Model namespace and uses AllViewMode values and a Group type that no longer match the consolidated Extension.DALI library. It needs to build against the unified DALI model so the Dgs device's group tab keeps working after the migration.

Right now this view model imports DRAVEVIO.DALI.Model and aliases Group to Extension.LightDevices.ViewModels.Group. When daliDevice.NumberOfGroupsPerOutput is nonzero, it builds the groups tab as a DaliAllViewModel with AllViewMode.Group and Group.NoGroup. The DRAVEVIO namespaces are being folded into Extension.DALI.Model, Communication and Model.Configuration across the solution. The AllViewMode enum also appears to be renamed: the Dgsx outputs view now passes GroupsAndSlaves where it used Overview. So this file has to follow both renames or it won't compile.

I'll switch the import to Extension.DALI.Model and point the Group alias at Extension.DALI.Model.Group, so Group.NoGroup resolves against the DALI model and doesn't clash with the LightDevices view model. I'll replace AllViewMode.Group with AllViewMode.OnlyGroups, which I take to keep the old groups-only meaning, but I still need to confirm that in DaliAllViewModel. NoGroup should probably still be the "all outputs" sentinel, though I should verify its value under the new type. The emergency-lights branch is untouched. A test should check that the tab is built in OnlyGroups mode exactly when NumberOfGroupsPerOutput is nonzero.